The card-play script is hard to follow because its names disagree with what they hold. The played-card animation takes a parameter called cardNumber that actually receives a card's cardIndex. The local values around it carry names like temp, tempObject, tempnumber and surrungcount, and the hand list is copied to an array just to read one element. Someone reading it can easily confuse the hand slot with the card's identity and break the trick-pile reveal or the follow-suit check. Game behaviour should stay exactly the same. The multiplayer card-play script should read the same way.

Today AnimatePlayedCard takes (targetPosition, rotationAxis, tiltAroundZ, index, cardNumber, player). The caller reads CardModel.cardNumber into tempindexnumber and CardModel.cardIndex into tempcardnumber, then passes them in that order. So the coroutine's index receives the hand slot and its cardNumber receives the card identity. Inside, the TrickCollection lookup compares each entry's CardModel.cardIndex against that cardNumber parameter. It works, but the name says the opposite of what the value is. CardModel already has a field called cardNumber that means the hand slot. The same mix-up runs through the caller's temp names.

The fix I want is a naming fix, not a change in logic. I'll rename the coroutine parameters to cardNumber and cardIndex, in the order the caller already passes them. Then the TrickCollection Find compares cardIndex with cardIndex. Swapping the argument order at the call site is another way, but it would keep the wrong names, so I won't do that. Before renaming I need to check the part of the coroutine body I'm not editing. If anything there reads the old cardNumber, it means the card identity, and after the rename it would quietly pick up the hand slot. Any read of the old index would stop compiling, which is easy to catch.

The rest is local names. temp becomes sortingOrder, since it is the value written to SpriteRenderer.sortingOrder and later saved back to the CardOrder pref. tempObject becomes trickCollection. surrungcount becomes surRungCount. In the lowering loop, tempnumber becomes cardNumber and tempobj becomes card. In the play method, the temps become cardNumber, cardIndex and playerNumber. The values pushed to CurrentTrickViewer and TrickCollection stay the same, and the hand slot that gets set to null stays the same. I'll also replace cardObjectList.ToArray()[i] with cardObjectList[i]. Reading through the list's indexer returns the same element without copying the whole list on every access, and the null checks before each use stay in place.

Some cases need care. Played cards leave null slots in the hand list. Both the SurRung count loop and the lowering loop must keep skipping them, and the indexer form keeps that check. The empty-SurRung branch and the surRungCount == 0 branch keep their meaning. The else-if branch that plays the Rung sound still fires when surRungCount is not zero. If no TrickCollection entry matches, the Find lookup still returns null and the next call throws, as it does now. That is out of scope here. The Debug.Log texts stay the same.

The multiplayer card-play script has the same coroutine signature with index and cardNumber. Its TrickCollection lookup and its SurRungCounter and temp names have the same problems, so I'll rename them the same way there to keep the two scripts parallel. I also need to look for any other StartCoroutine call to either AnimatePlayedCard. Those calls pass arguments by position, so a caller that relied on the old names or order would need checking.

A test should confirm that nothing changes in play. When a card is played, the TrickCollection entry with that card's cardIndex becomes visible. The hand slot at that card's cardNumber becomes null. The CardOrder pref goes up by one per played card. The follow-suit rule still allows and blocks the same cards when SurRung is set, when it is empty, and when the hand holds no cards of it.